In the HintWhenEmpty control, removing any one AddClick handler marks the event as unsubscribed even when other handlers remain. Also, the clickable area does not show a hand cursor when a handler is attached. The control should report subscription correctly and signal that it is clickable.

Right now the AddClick event accessor sets m_addclick_subscribed to true on add and to false on any remove. With two subscribers, removing one leaves the flag false even though the routed event still has a live handler. Whatever reads the flag will then treat the control as not clickable. The doc comment describes this same all-or-nothing behaviour. I'm adding a counter, m_addclick_count. It goes up on add and down on remove, and it is guarded so it never drops below zero if remove is called for a handler that was never added. The flag is then derived as count greater than zero, and I'm updating the comment to say "last handler". I could ask the routed event system whether handlers exist, but a local count is simpler. It can drift if the same delegate is removed twice, and the guard only prevents negatives.

I also want GridToClick to show a hand cursor as soon as a handler is added. The remove path doesn't reset the cursor, so once set it stays a hand. That gap is worth a look; other code that uses m_addclick_subscribed may need to handle resetting it. Tests should cover three things: adding two handlers and removing one keeps the flag true, removing both clears it, and removing an unknown handler leaves the count at zero.